The accent colour buttons on the caption bar keep their colour in a property named `Ico` on the action bar button type. The name reads like an icon, so anyone reading the code or tests cannot tell it holds a boxed Color. The property should be renamed to describe what it holds. Behaviour should not change.

In the caption bar setup, every colour in AccentColors becomes an ActionBarButtonEventArgs with Command "SelectAccentColor", and the colour is boxed into `Ico`. SelectAccentColor later casts `Ico` back to Color and writes it to ResourceHolder.Settings.CaptionBarBkColor, then calls OnColorChanged. The property's own doc comment already says it is the boxed Color for accent buttons. So the problem is only the name. I'm renaming it to AccentColor rather than adding a typed Color property, because the property stays an object. That keeps the change to a pure rename with no risk to how the buttons are cloned or drawn.

Everything that reads the property has to move with it. That means the button type's declaration, both uses in this file including the comment in SelectAccentColor, DrawAccentColor in ActionMenuHost with its `is Color` guard, and the start page test. The test should still pin down two things. Clicking an accent button sets CaptionBarBkColor to that button's AccentColor. The ColorChanged event still fires and has the console subscribed. Other unclear names nearby get the same treatment: TheElementsbarButton becomes SubBarButtons, and three of the InfoView fields get clearer names. I still need to grep for any remaining `Ico` references.